The "data sources limit reached" dialog builds its own modal, with the title, body text and "View Subscription" button that sends the user to the subscriptions page. The license-required dialog builds the same shape separately. These two notices should look and behave the same, and wording or layout fixes should not have to be made twice.

Today ShowDataSourcesLimitReached builds a Modal by hand. It has a semibold title, a VStack of two text blocks, and a "View Subscription" button that hides the modal and navigates to "#/admin/settings/subscriptions". It also sets a close button, light dismiss and a 400px minimum width. LicenseFeatureFlagCheckModal.ShowLicenseCheck repeats that same construction. I am moving the shared part into a helper in LicenseFeatureFlagCheckModal. The helper takes a title and any number of lines and appends the subscription button itself. I am not adding a different modal style for data-source limits. Both notices already share the same shape, so one helper keeps them in step.

One case needs care. limitText is still filled in later by ShowLimitAsync. So I have to pass the same TextBlock instance into the helper rather than a copy, or the async update will never show. Because the helper is internal, the call site has to be in the same assembly. A test should check three things: the modal shows both lines and then the button, the button hides the modal and navigates, and limitText is still updated after the modal is open.